The character selection screen script is hard to read because nearly every line wraps a value in a cast to the type it already has. Character transforms are cast to Transform, the accept and share buttons to Button, and Image components to Image up to three times in a row. This noise hides what the selection, unlock-check and slot-shifting code actually does, and it makes review and future edits error-prone. The script should read as plain, direct code, and the selection screen should behave exactly as it does today.

The script drives character selection. A coroutine calls SendMessage("AvailabilityCheck") on every entry of massCharacter, writes the "opened / total" counter into isOpenedText, and then repeats the check every 0.1 s. An update routine turns acceptButton and shareButton on or off depending on the selected slots and on whether the current character's "Lock" child is active. Raycasts pick startChar and finishChar from a collider's parent. AddCollect fills the three selectBox slots, and the cancel routines shift sprites and cancelIcon states down. Almost every expression there carries a redundant cast. Some examples are massCharacter[i] as Transform, this.massCharacter as object[] just to read Length, acceptButton as Button, hit.collider.gameObject as GameObject, transform.Find("Lock") as Component, and chains like ((x as Image) as Image) as Image.

There is no functional defect here, only noise, so I want to strip casts whose source already has the target type and leave real conversions alone. The GetComponent(typeof(...)) as Image and as CharacterLock casts stay, because that overload returns Component and the cast is needed. Only the extra repeated layers around them go. I am deliberately not switching those calls to the generic GetComponent<T>() form. That would be a wider rewrite of lines that are already correct, and it goes beyond removing dead casts.

Dropping an identity cast is only safe if the declared types really are what the casts claim. The new code relies on massCharacter being a Transform array, acceptButton and shareButton being Button fields, and charObj in AddCollect probably being a Transform. AddCollect is called with startChar, which is assigned from transform.parent. I should confirm those field declarations before relying on them. If they hold, every replacement has the same static type as before.

A few edge cases need care. The equality check massCharacter[i] == charObj must still bind to UnityEngine.Object's overloaded ==, so destroyed objects still compare as null-equal. The check keeps that binding as long as the element's static type stays Transform, which it does once the cast is gone. The counter text used the Length of an object[] view of the same array, and array covariance means that length is identical. For the Lock child, a missing "Lock" would throw a NullReferenceException on .gameObject with or without the as Component wrapper, so that path is unchanged. The argument passed with the "Billing" SendMessage was explicitly cast to object. SendMessage already takes an object parameter, so the value is boxed the same way and the receiver gets the same thing. I am not touching the branching around that call.

This belongs with the same cleanup in the sibling scripts. In SelectLevel, the massLevel entries get the (Component) cast removed before SendMessage and before GetComponent(typeof(LevelLock)). In ScoreView, buttonOpenChar as GameObject becomes buttonOpenChar. In SettingActive, the (Behaviour) and (Graphic) casts around imageOff and image go away. Each of those is the same kind of edit, and each depends on the field types matching, which I still need to check in those files.

Since behaviour must not change, a test should first confirm the project compiles, which proves the declared types match the removed casts. It should then pin the visible results on the selection screen. The counter text should read openMassChar followed by " / " and the total. Accept should be disabled with the first help text while the first slot holds 666. Share should be disabled exactly when the current character's Lock child is active. Adding and cancelling characters should shift sprites and cancel icons between the three slots as before, including the third slot falling back to collectBox's sprite.